On the Bon page, deleting a sale creates a brand-new HTTP client every time it runs, and that client is never disposed. It should go through the same client as the page's other server calls, so repeated deletes don't keep piling up connections. The local names in that method (Para, var_Req, Ruc_URI, WebsClient and so on) and in the two booked-articles popup blocks (a "Grund-Eingabe" region with GrundEingabe/GrundContext) are copy-paste leftovers that no longer say what they hold. Please make them describe the delete request and the booked-articles popup, without changing how either behaves.

Right now the delete handler builds a Parameter_Delete_Verkauf from the employee ID, the security token and the fields of Aktuelles_VerkaufDTO. It serializes that to JSON and wraps it in a FormUrlEncodedContent under the key "Parameter". It then does `new HttpClient()` and posts to sServer_Adresse plus "/funktionen/Delete_Verkauf". On success it deserializes an Answer_Delete_Verkauf. On failure it shows a DisplayAlert with the method name and the status code. Nothing ever disposes the client. Each delete leaves another HttpClient and its handler waiting for the collector, which is the usual way to run short of sockets on a device.

The fix is to post through the shared WebserverClient instance. That name probably already exists on this page for the other requests, so nothing new needs declaring. I still need to check that it is declared and set up before this handler can run. I'm deliberately not wrapping a local client in a using block. That would clean up the object, but it still opens a fresh connection per delete and stays out of step with the rest of the page. Reusing the shared client is both the cheaper option and the consistent one.

One thing to check is whether WebserverClient has a BaseAddress, default headers or a timeout that differ from a bare HttpClient. The request URI is built as an absolute string from sServer_Adresse, so a BaseAddress won't affect where the post goes. Shared default headers or a shorter timeout would now apply to deletes too, and I'd want that to be intended. Also, the handler should not dispose the shared client afterwards, because later calls depend on it.

The renames are part of the same cleanup. The delete locals become Parameter_Delete, Send_Parameter_Delete, KeyValues_Delete, req_Delete, RufURI_Delete and response_Delete. The "_Delete" suffix makes it clear which request they belong to, and "Ruc" becomes "Ruf", which is plainly what was meant. In the two popup blocks, one fed from Aktuelles_ArtikelItem and the other from Aktuelles_VerkaufDTO, the "POPUP-Nachricht Grund-Eingabe" region was clearly copied from a reason-entry dialog. It becomes "POPUP gebuchte Artikel", with GebuchteArtikelPopup and GebuchteArtikelContext as the locals. Inside each block the renamed local has to replace every use: the BindingContext cast, the three assignments, PushAsync and PageClosedTask. A missed use would not compile. Result handling, JSon_STRING, Answer and the activity-indicator toggling stay as they are.

The renames should change no behaviour. The form key stays "Parameter", the path stays "/funktionen/Delete_Verkauf", and the error alert still shows the status code, now read from response_Delete. The popups still get the same Artikel text, Artikel_ID and ObservableCollection of booked articles. They are still awaited through PageClosedTask and popped afterwards.

For tests, I'd pin the delete request to a single POST to the same path, carrying one "Parameter" form field whose JSON matches what was sent before. I'd also check that several deletes in a row reuse one client rather than creating new ones, and that a non-success status still raises the alert with that status text. For the popups, a check that Artikel, Artikel_ID and the list are filled from the right source in each of the two methods is enough.